On the Offers form, many controls in this part of the form do nothing when used. Choosing the category radio buttons does not switch tabs. The add-category and gift buttons do nothing. Clicks on the category-wise and gift-voucher grids are ignored. Typing a sale value or quantity does not disable the paired box the way the form is meant to. The offer-days boxes and the Enter key on the bill-amount box also have no effect. These routines already exist but never run. The form's event handlers should fire again, so that setting up an offer works as designed.

This part of frmOffers holds a long list of routines named in the usual control_event pattern. Examples are RbtnItemCate_CheckedChanged, BtnAddCate_Click, DGVCategoryWiseLaw_CellClick and CellContentClick, the txtsales/txtsaleQty LostFocus and TextChanged pairs, DGVGiftVoucher_CellClick, and txtOfferStartDaysFromInvdate_TextChanged. Each has the right signature for its event, but none carries a Handles clause. So nothing connects the control's event to the routine. They compile, and the form loads, but they are dead code. Clicking, typing or checking on the form runs none of this logic.

The same gap shows up across the other frmOffers partial files and frmDeviceIntegration. There, frmOffers_Load, frmOffers_KeyDown, frmOffers_Resize, txtItem_TextChanged and the toggle and close-button handlers have the same problem. So the whole offers form is affected, not a single handler. Even frmOffers_Load does not run until that file is fixed, so the language setup and everything else it does is skipped as well.

I could attach the routines with AddHandler calls in the load routine or the constructor. But that puts the wiring far away from the routine, and it depends on Load itself being wired. The routine names already state which control and event each one serves. The natural fix is to add "Handles Control.Event" to each declaration: Handles Me.Resize and Me.KeyDown for form-level events, and MyBase.Load for loading. For this to compile, the controls have to be declared WithEvents in the designer file. That is probably the case for designer-created fields, but I still need to confirm it for each name I reference. One risk is double firing. If the designer file, or code elsewhere, already calls AddHandler for any of these, adding Handles would run the routine twice per event. I need to search for that before relying on Handles.

I'm wiring every routine here, including the empty ones: LabelDCS46_Click, TabOffer_SelectedIndexChanged, txtnoqtyoffer_MouseHover, txtMaxRedeemablePoints_TextChanged and txtDiscount_TextChanged. That is harmless and keeps the file consistent. txtOfferEndDaysFromInvdate_TextChanged calls the start-days routine directly, and that keeps working unchanged. Once wired, chkGiftCategoryWise_CheckedChanged will actually run its body. That body sets the box to False before testing it, which deserves a separate look, because it effectively keeps the box unchecked.

Edge cases now matter because the code becomes live. For the sale value and quantity pairs, the paired-box logic runs in both TextChanged and LostFocus. Whenever one box holds a nonzero Val, the other is disabled, and a zero or empty value re-enables it. That now also happens when code fills these boxes while loading an offer. The grid CellContentClick handlers exit when e.RowIndex is below zero, which protects header clicks. They also check the column index: 4 for the category grid and 5 for the gift grid. The CellClick handlers read CurrentCell.Value, so I should make sure a click with no current cell doesn't raise an error. Their Try/Catch would only show a message box.

A test should pin down a few things. Checking RbtnItemCate or RbtnCategory should change the tabs in tabItemSales. Typing a nonzero value in txtsales should disable txtsaleQty, and clearing it should re-enable txtsaleQty. The same should hold for the category and gift-voucher pairs. BtnAddCate and btnGift should validate their combo boxes. Enter in txtWhenBillAmtGreaterThan should move focus to LabelDCS5. Each handler should run exactly once per user action.